The sash lock-setting canvas does not build against the current drawing framework. It still refers to the old `MyDraw` namespace and an outdated command-type enum. It also lacks a designer part. It needs to compile, render a sash setting's lock points, and allow dimension editing in select mode.

`SashSettingCanvas` derives from `CanvasCtrl` and still imports `MyDraw`. Its `ProcessEditDim` only acts on a click when `m_commandType == CommandType.None`. The canvas infrastructure now probably uses an `eCommandType` enum whose idle state is `select`, so the old check no longer compiles or matches. I'm dropping the stale `using` and comparing against `eCommandType.select`. The click handling after the check stays as it is: only the first sash setting on the active layer is taken. I'm not adding a separate "none" state, because the idle mode the rest of the canvas relies on is probably select.

I'm also making the class partial so a designer file can supply `InitializeComponent`, which sets the white background, the name and the default size. Whether the constructor calls it still needs a look. A test should do three things. First, build a two-leaf-plus-screen `SashSetting` and check that its lock models give frame and overlap positions. Second, render it through `ExportWindowImageWithNotTopView` and confirm red lock points appear. Third, check that the fold-screen width editor evaluates an expression such as 600/2+10 to 310.